The chat block panel code is cluttered with explicit casts that do nothing. Whole numbers are cast to float, values that are already booleans are cast to Boolean, and a lambda passed to the player filter is wrapped in a delegate cast. These casts make the toggle and layout setup harder to read, and they hide where a real conversion would matter. The same cleanup is going on in other files. I want this one tidied to match, with no change in how the panel lays out, which toggles start on, or which players appear in the observer list.

UIChatBlock builds its chat panel from rectangles and toggles, and it is full of casts that carry no meaning. The caption rect passes its height as (float) 40. Every toggle that reflects table state wraps the value in (Boolean): the all-players toggle and the observers toggle read m_Table.AllMuted or m_Table.ObserversMuted, the two lock indicators read ObserversMuted, and the dealer toggle reads the parenthesised AllMuted || DealerMuted. The observer list filters m_Table.Players with a lambda that is first cast to Func<PlayerBase, Boolean>. None of these casts changes a value. They look like conversions that must be there, and that is misleading to a reader.

The reason I think the Boolean casts are redundant is that the same properties are assigned straight from the toggle callback parameter, as in this.m_Table.AllMuted = _Value and m_Table.ObserversMuted = _Value. The dealer callback also assigns DealerMuted = _Value. So these are probably plain bool properties. I still need to confirm that none of them is a nullable bool or a custom wrapper type. If one is, dropping the cast would either fail to compile or pick a different overload of UIToggle.Create or UIUtils.CreateToggle. Only the first case is caught by the compiler; a different overload would still build, so the risk includes silent drift and not just a build error. For the dealer toggle, the || expression is already bool, and the argument list sets it apart, so the extra parentheses can go too.

The float literal is the easy part. 40f and (float) 40 are the same constant, so captionRect is unchanged. I prefer the literal suffix over leaving the cast, because the code around it already writes 144f, 44f and 110f, and this makes it match. I am leaving the integer literals in the observer Rect calls, such as new Rect(80, playersRowY, 500, AVATAR_SIZE), as they are. They convert implicitly, and rewriting them is outside this tidy-up.

For the Where call, a one-parameter lambda binds to the Func<T, bool> overload and not the indexed Func<T, int, bool> one. That means inference gives the same delegate as long as Players is an IEnumerable<PlayerBase>. If Players turns out to be some other collection with its own Where, or a sequence of a derived type, the element type could shift. I need to check how Players is declared. The predicate itself, keeping players whose Info.IsAccount is false, stays exactly as it is, and so does ToArray.

The same kind of cleanup is going on nearby. One file compares a long against 0 without casting the 0 to long. Another file passes Culture.Numbers to ToString without an IFormatProvider cast. So this file fits a wider sweep and is not a one-off. I am keeping the work strictly to casts. The comments, the toggle Condition setup, the UpdateObserverLocks calls and the layout constants all stay as they are, so nothing about state or rendering can change by accident.

There is no new behaviour to test. The main check is that the project compiles, which proves every overload still resolves. Beyond that, a quick look at the panel, or a UI test if one exists, should confirm a few things. The toggles should start in the states AllMuted, ObserversMuted, and AllMuted || DealerMuted imply. The caption should keep its height. The observer list should still show only non-account players. If any test builds a table with mixed account and non-account players, it should keep passing without edits.